Some properties on the proto bean classes in dbbeans4proto are never serialized: activityTypeId, conditionId and labelType here, and several fields in the related activity and activity-condition classes. Their values are silently lost on the wire. Every intended field should round-trip with the field numbers the schema expects.

In this class, activityTypeId, conditionId and labelType each have a backing field, a getter and setter, and a DefaultValue attribute. None of them carries a ProtoMember attribute, so protobuf-net skips them when it serializes. Whatever the server sends for these fields never reaches the client object, so they are left at 0 or an empty string. I plan to give them numbers 3, 4 and 5, matching their order after day, which probably already holds an earlier number. I still need to check that nothing else in the class uses those numbers. Ints get TwosComplement and the string gets Default, in line with the sibling classes.

The same gap exists in the activity and activity-condition beans, so I'll annotate them in the same pass. I'll take care to keep each class's own numbering, because the two activity classes already differ from each other; for example, activityTypeId is 2 in one and 3 in the other. A round-trip test per class should assert that non-default values for each annotated property survive serialization and deserialization.